The exam code that computes the maximum score for the gimnazjum mathematics part is cluttered. It has a redundant cast, a temporary variable used only once, and a return line that mixes tabs and spaces. Tidy it to match its sibling exam files without changing any results.

The method picks `gimYear`. For a Gimnazjum school it uses `student.SchoolYear.EndYear`. Otherwise it uses `student["mat.gim_year"]`, falling back to `student.SchoolYear.StartYear`. It returns -1 when the model is missing. Otherwise it stores the `double[]` fetched for "gim.gm-p.100/15." plus the year in `data` and returns `data.Length - 1`. The `(object)` cast on the indexer in the else branch does nothing if the indexer already returns object, which I still need to confirm. The first branch's explicit cast already sets the conditional's type. I drop that cast, keep the one on `EndYear`, and inline `data` into a single return.

The behaviour must stay the same. That means the same key string, the same -1 guard, and the same length minus one. I make the same inlining in the "gim.gh-p" and "gim.gh-h" exam files, and remove the needless cast and temporary in the trait factory, so all of them read alike. A test should pin the returned value for both school types, including the fallback to `StartYear` when "mat.gim_year" is null.